The diagnostic report sending code contains a local variable that only re-aliases the cached pending payload before the request is built. This makes the retry logic harder to read. Remove such redundant aliases so the code reads plainly, without changing what gets sent or how retries behave.

When a report is sent, the code first checks that `pendingPayload.description` still matches the incoming description. If it does not, it throws the "neuen Bericht beginnen" exception. It then copies `pendingPayload` into a local `payload` and passes that to `JsonContent.Create` for the POST to `links.Api("diagnostics")`. The copy adds nothing: it is the same reference, it is used once, and nothing changes between the assignment and its use. A reader might still wonder whether the request is meant to be sent from a snapshot that differs from the cached payload, and the comment about retries never sending changed text makes that question worth removing. So I pass `pendingPayload` directly and keep the guard, the `using` disposal, the 16_384 response cap and the TooManyRequests handling exactly as they are.

The same kind of tidying fits elsewhere. The panel no longer needs an intermediate id, and an unused `websiteUri` can go, so I make those edits too.

Behaviour must not change. A test should pin down two things. First, a retry with the same request id sends a body identical to the first attempt. Second, a changed description still throws before any request goes out.